The page and view-model lookup helpers in ArceusCompanion.Core are harder to read than they need to be. One method returns `default` where it means "no page". Two methods declare a local and assign it on a separate line. I want them written plainly, with no change in behaviour, so the intent is obvious at a glance.

The method that finds the navigation page returns `navigationPage` when it finds one and otherwise returns `default`. Its return type is a reference type, so `default` already means null. Writing null makes the "no page found" case explicit, and it lines up with the null checks callers make. Both `GetCurrentActiveViewModel` overloads declare `IMvxViewModel viewModel;` and assign it on the next line from `GetCurrentActivePage<MvxContentPage>()?.ViewModel`. I'll fold that into one `var` declaration. The inferred type is whatever `ViewModel` exposes on `MvxContentPage`, probably `IMvxViewModel`. I need to confirm that, because the variable is reassigned later from `MvxTabbedPage`'s `ViewModel`. If the content page's property is typed more narrowly, that reassignment would stop compiling.

None of this changes behaviour. The null-propagation, the `is TViewModel vm` pattern check and the fallback order all stay the same. A test that asks for a view model when no page is active, and expects null or default, should pass. That test is worth adding if it does not exist yet. Other files may get the same cleanup.